The button control's cleanup code frees the shared, per-type image list for its button type without checking whether that list is the one this button is actually using. When one button is torn down it can destroy images that another button of the same type still draws with, or a list that has since been rebuilt. Painting can also go on with no images after a rebuild attempt fails. Cleanup should release only the images this button owns. Painting should skip drawing when no images are available, so buttons stop crashing or drawing garbage.

The cleanup path switches on the button type. For Login, Cancel, AddContact, AddShare, CopyURL, DeleteLink, EditLink, SendNotification and NewShare, it checks whether the matching static field on RalvobexImageList, such as _LoginImageList, is non-null. If it is, it disposes that list and sets the field to null. The only test is non-null, so whichever button cleans up first destroys the shared list for every button of that type. It also destroys a list that was created after this button picked up its own _Images. The button's own reference is never compared to the static one.

The fix I want is narrow. A button should dispose the static list only when that list is the very object held in its _Images. I'll add ReferenceEquals(RalvobexImageList._XImageList, _Images) next to the null check in each case. I'm using a reference comparison on purpose, because I care about object identity and not any overridden equality. I considered moving to reference counting or taking the disposal out of the button entirely. Either would be a larger redesign of RalvobexImageList, and the per-type fields suggest the rest of the code expects them to be cleared and rebuilt lazily. The identity guard keeps that model. A button that no longer matches the current list leaves it alone, and the owner's cleanup clears the field as before. The guard still disposes whenever the button does share the current list, so the early-teardown problem with several live buttons of one type probably isn't fully solved. That needs a separate look rather than being called intended here.

The second problem is in the paint code. In the branch that sets _Images to null and calls CreateButton() to rebuild, the code then goes straight on to stretch each image over the client area. If CreateButton() can't produce a list, for example because the static field was just cleared or creation failed, the drawing code runs against a null _Images. I'll return early when _Images is still null after the rebuild, so that paint pass simply draws nothing. Everything before the check stays as it is, and the drawing after it only runs when images exist.

For edge cases: the static field may already be null, and the existing null test covers that. _Images may be null while the static field isn't, and then ReferenceEquals is false and nothing is disposed, which is correct. I should check any ButtonType values outside these nine cases; they won't get this guard and probably don't touch a shared list. I also need to see what condition leads into the rebuild branch and whether CreateButton() can legitimately leave _Images null. If it can, the early return is the right answer. If it can't, the return is only a guard.

Tests should cover three things. Disposing a button must not dispose or clear the static list when that list is a different instance from the button's _Images. Disposing the button that does hold the current list must still dispose it and set the field to null. Painting after the rebuild fails to produce images must return without throwing.